Several problems in the order checking screen make the stored picking wrong or crash it. A read that cannot be placed fails, but it still changes the item lines and stays on record, so undo and saving act on a read that never counted. Orders with a product that has no stock location crash while loading. Undoing a read on a line that was already checked at load crashes. When one saved read covers more than the line needs, the full amount is written for that line. Lines of different items can also get their lots mixed up. Reads, undo and saving should stay consistent.

LocalizaItem2 walks a snapshot of pa.itens and, for each matching line, removes it and appends a changed copy. If the quantity does not fit, it throws "Nenhum lote encontrado para referencia". By then some lines may already have been taken out and re-added with their quantities changed. AddProdCNF also adds the read to pc before it calls LocalizaItem2. So a failed read leaves two traces: lines that are partly updated, and a pc entry that undo and saving will trust later. I need to fix both. The read should only be recorded after LocalizaItem2 returns, so I move pc.Add after that call.

For the lines, I could check beforehand whether the quantity fits. That would repeat the matching rules, which differ for reads and undos, and it would drift from the loop over time. Restoring is simpler. itensProd is a struct, so the array taken before the loop holds the original values. I keep that array in a named local. Just before the throw I clear pa.itens and add the array back. The order of the list matters for the display and for the next item shown, and it comes back exactly as it was.

The sort of pi compares local with CompareTo. A product with no row in the LEFT JOIN has a null local, and then the sort throws. string.Compare handles null and places it before any string, so those products go first and the comparison on codigo still breaks ties. The comment about null also needs updating to say they sort first.

When lots are loaded for a line, the loop that swaps the new line into pa.itens matches only on cor, estampa and tamanho. Two lines of different items with the same combination can then replace the wrong one. Adding ip3.item == item.item makes it replace the line itself.

On undo, the code walks it.lotes whenever pi.lote is true. A line that was checked when the order was loaded probably never had its batches loaded, so lotes is null and the foreach throws. I guard on it.lotes != null. Such a line has no batch to give back, and the quantity has already been reversed by LocalizaItem2. In CheckQtde, the record writes pp.quantidade even when the line's qtde is smaller, so one entry of 3 written against a line of 2 counts 3 there. Writing Math.Min(qtde, pp.quantidade) fixes that. The code after the write, through pm and resto, probably already leaves the remainder in the entry for the next line, but I still need to confirm that before I rely on it. I'll extend the doc comment with the 2-of-3 example.

Tests should pin down several cases. A read beyond the ordered quantity throws and leaves pa.itens (values and order) and pc unchanged, so a later undo does not remove a different read. An order containing a product with no local loads, and that product sorts first. Undo on a lot-controlled line that was checked at load does not throw. One pc entry spread over lines of 2 and 1 writes 2 and 1, not 3 twice. Two items sharing colour, estampa and tamanho keep their own lots. Other files change too, including the inventory screen's lot handling and its test, and I should check that those tests still pass alongside this one.